Reading replies from the BT001 device over the serial port is unreliable. A read can return only part of a response, or stall until the timeout. Each read should block until the first byte arrives, then take everything already waiting, up to the buffer size, so replies come back whole and without needless delay.

Three places in the settings code currently call serialPort1.Read(array, 0, 200) inside a try that catches TimeoutException. SerialPort.Read returns as soon as any bytes are available, so a single call can hand back a fragment of a reply. What it returns depends on driver timing rather than on what the device actually sent. The callers treat num as the complete response, so the results are inconsistent.

My plan is to split each read into two steps. The first blocks for exactly one byte, which keeps the existing timeout behaviour when the device is silent. The second reads Math.Min(199, BytesToRead) more bytes into offset 1, and num adds up both counts. That keeps the total at 200 or less, within the buffer. If nothing more is pending, the second call asks for zero bytes, which probably returns zero rather than blocking, though I should confirm that. Bytes that arrive after the second read are still missed, so a test should check that a multi-byte reply sent in one burst comes back whole, and that a silent port still ends in the TimeoutException path.